Drawing a GoogleMapsLayer in SingleTile mode fails when the layer has no projection set, even though the map is already in spherical mercator metres. Tiled mode works in that case. SingleTile should also draw correctly without a projection, instead of requiring one first.

In the SingleTile drawing path, the code takes the centre of canvas.CurrentWorldExtent and always passes it through projectionToSphericalMercator.ConvertToInternalProjection. A comment even says a projection must be set first. When the layer is built without one, that field is null and the call throws before any image is requested. If no projection is set, the world extent is already in spherical mercator metres, so the centre point can be used as it is. It then goes on to googleWgs84Projection.ConvertToExternalProjection as before. A null check with a fallback at this one spot is the smallest fix. Forcing callers to set a projection, or quietly creating one, would change how the layer behaves for users who never asked for one.

Other places in this method, and GetDrawingExtentForGoogle, may also read the projection field. They still need a look. The test should draw a layer that has no projection, at meter units, in SingleTile mode, and check a pixel colour so it is clear real imagery came back rather than an error.